Energy refill loses time. When a player comes back after more than one refill span, the whole spans are credited, but the part of the next span already waited is thrown away. For example, 4000 seconds gives 2 points and discards 400. The leftover seconds should carry over towards the next point, so players don't wait longer than they should.

Right now `PlayerDataManger.Update` adds `getLastEnergyTimeSpace / getEnergyTime` to the energy, clamps it to `maxEnergy`, and then calls `TimeManger.SaveGetEnergyTime()`. That method stamps `lastGetEnergyTime` with `DateTime.Now` and writes it to PlayerPrefs, so the remainder of the integer division is lost on every refill. I would rather keep the elapsed-time calculation and the division as they are. Instead I'll let the restart back-date itself. `SaveGetEnergyTime` gets an optional `keepSeconds` parameter that defaults to 0 and subtracts it from `DateTime.Now`. Existing callers without an argument keep their current behaviour, and the refill path passes `getLastEnergyTimeSpace % getEnergyTime`.

The clamp to `maxEnergy` still runs, and the remainder is still kept when it does. Whether that is right for a full bar is a question for another time. The comment in `Update` needs rewording to match. The test should start the clock at 3700 seconds and check that energy goes from 1 to 3 and that the span reads about 100. A second frame should then add nothing.